Several local variables in the trigger-action data reader have names that describe the wrong thing, which makes the parsing code misleading to maintain. The string read from a page's "index" attribute is called keyFrame, although it has nothing to do with key frames. The string read from an event's "Name" attribute is called type_attr, while the value that really comes from "type" is category_attr. Anyone reading the calls that build TriggerActionData can easily misread which value goes where. The names should say what each value holds, and parsing behaviour should stay exactly the same.

In the page-reading loop, each page's "type" attribute goes into type, and the "index" attribute goes into a string named keyFrame. That string is then passed to int.TryParse to fill index, and index falls back to 0 when parsing fails. The name keyFrame is unclear, because the value is only the raw text of the index. I am renaming it indexText so that it reads as the unparsed form of index. I keep the declaration grouped with type so that the scoping is not disturbed.

The event loop has the more confusing case. type_attr holds GetAttributeString(Event, "Name"), and the very next line reads "type" into category_attr. Both TriggerActionData constructor calls, the one for the "Page" source and the one for elements, pass type_attr as the second argument right after eventName. The name suggests a type is being passed when it is really the event's Name attribute. I am renaming it eventName_attr. That keeps the _attr suffix used by category_attr and name_attr, and it states where the value comes from. I update both constructor calls together so that neither is left using the old identifier. I could rename the constructor's parameter as well, but that belongs to TriggerActionData, and its parameter name still needs a check for consistency.

This is rename-only work. The attribute keys, the TryParse fallback, the argument order and the Count()/ElementAt() enumeration noted in the comment all stay as they are. A test should load a page with a valid index and one with a non-numeric index, confirming index values of the parsed number and 0. It should also check that a parsed event's TriggerActionData gets its second field from "Name" and its category from "type", exactly as before.